The test rig models are named with cryptic codes like "j21", "j21up", "j26t2", "j31", "j31pb", "j25", "j25paa" and "j44". A reader of a test that calls Rig.Start or Rig.Build cannot tell from the code which hardware or scenario it exercises. The models should carry names that say what they hold, such as the AIF255 board, its bring-up, RFIO8, flatness and diagnostics. Tests should read plainly and new tests should be easier to place. The tests must keep behaving exactly as they do now; only the names the tests refer to should change.

Every test in this file gets its hardware manager from Rig.Start or Rig.Build with a model key. The AIF255 tests pass "j21" for the plain board and "j21up" for the bring-up scenario. The other test files do the same with "j26t2", "j31", "j31pb", "j25", "j25paa" and "j44". The keys probably match model definitions under Rig.ConfigPath. Nothing in a key says what it models, so a reader has to open the model to learn that "j21up" is the AIF255 brought up with a valid tuning curve.

I'm renaming the keys after their content. "j21" becomes "aif255" and "j21up" becomes "aif255bringup". In the other test files, "j26t2" becomes "t2stepcal", "j31" becomes "rfio8", "j31pb" becomes "rfio8comp", "j25" becomes "flatness", "j25paa" becomes "paaflatness" and "j44" becomes "diagnostics". I could keep the old codes and add comments at each call site. But comments drift, and the key is the thing people search for and copy into new tests, so the key itself should carry the meaning. I also considered an alias table that maps new names to old ones, but that leaves two names for one model. A clean rename is simpler.

Every place a key travels has to change with it. The model definitions or files the rig resolves probably need renaming, and that still needs a look. So do other spots that name a model as a plain string. One example is the diagnostics test, which passes "j44" to PathModelOptions.Instance.Build along with the option "NF2". Doc comments that mention the old names, like the one on StartWithFreshPieces and on StartPaa, get reworded too. In this file the names at each call site change and nothing else. The bring-up tests keep clearing HadsErrorBuilder and fetching the "RefPlusTuningCurveCoefficients", "Aif255ADCBypassAlignments" and "Aif255AdcClock" cal files exactly as before. Whether a test calls Start or Build also stays the same. The comment about the reference's tuning curve being valid still fits the bring-up model.

No new test is needed. The existing tests already pin this down, because every one of them resolves its model by the new key. A missed rename on either side, in a model file or a call site, would fail at Rig.Start or Rig.Build. The assertions themselves stay untouched, so a green run shows the renamed models hold the same hardware as before. I'll also search the project for any leftover "j2", "j3" or "j4" model strings outside these test files.